The local array in the adjustment-ordering code is called `tempEnvAdjs`, which suggests temporary environment data. It actually holds adjustments that must run before any environment is synced. Give it a name that states this purpose, so readers can follow the ordering logic.

This method builds `adjList` by first adding a handful of named adjustments. Right now that is only "CellPhoneEntertainmentDeviceEnabled". They are looked up through `audInst.Adjustments`, and nulls are skipped. Next, a `usedAdjustments` set is seeded from that list, and the remaining adjustments are appended after it. The comment already says these names must be handled before any environment is synced. The array name `tempEnvAdjs` tells a reader none of that. "temp" reads like scratch data, and "Env" hints the entries are environment adjustments, which is not the point. Renaming it to `earlyAdjustmentNames` states both that these run first and that the array holds names, not adjustment objects.

This is a pure rename of a local variable. Its contents, the null filter and the trailing comment stay the same, so behaviour and ordering are unchanged. Nothing outside the method can refer to a local, so no other code needs to change. Existing tests on adjustment ordering should still pass; no new test is needed.